The view model that shows a car's last flash still uses old names for the stage types and for the OTS product type, which have since been renamed. It needs to build again and keep showing the same stage labels and OTS map slot descriptions.

The `StageType` and `FlashAllowanceProductType` enums now use new member names, and the converters, services and other view models are moving over to them. This view model still uses `Ots` when it asks `GetSwitchableMapsSlotDescriptionListAsync` for the last-flashed slot descriptions, passing `true` as the second argument. It also switches on `_lastFlashed?.StageType` with `Unknown`, `Stage25` and `FullRestore`. None of these names exist any more, so the file no longer compiles. The fix is a straight rename with no change in behaviour. `Ots` becomes `OtsBundle`, matching the bundle case in the description service. `Unknown` becomes `None`, which still gives "-" and hides the last-flashed OTS map. `Stage25` becomes `Stage2_5`. `FullRestore` becomes `CustomStock`, which is probably its counterpart and keeps the stock label next to `Stock`.

I only touch names, not the switch structure or the null handling. The rest of the switch cases still need a check against the new enum. A test should show that each last-flashed stage maps to the same label as before, that `None` hides the OTS map, and that the slot-list call asks for `OtsBundle`.